The pair-assignment preview and refresh code uses names that hide what they hold. In `Text`, the two trait strings are called `A` and `M`. In the refresh hook, the cached per-instance `View` is held in a variable called `state`, which is easy to confuse with card or game state. I want these renamed so the code reads clearly. Behaviour must stay exactly the same. This is part of a broader readability pass across the mod.

`PairAssignmentPreview.Text` builds the `CardTraitDamageOverflow` text when bit 1 of the mask is set and the `CardTraitStrongerMagicPower` text when bit 2 is set. It drops blank strings and joins the rest with a space, so mask 0 yields an empty string. The single letters A and M don't say which trait each holds, so I'll name them `overflow` and `magicPower`. In `PairAssignmentRefreshHook`, the object taken from `views.GetValue` is a `View` caching card, mask and language. Calling it `state` sits badly next to `___currentCardStats` and similar names. I'll rename it `view` so it matches its type and the `views` table.

This is purely local renaming, so I'm not restructuring anything. The early-return comparison stays the same: `ReferenceEquals` on the card, then mask and language. The three field assignments and the `UpdateTextContent` call also stay as they are, and I'm keeping the statements on the same lines. The same cleanup is going into sibling files, for example naming the `BoundAttacks` tuple element `Remaining` and turning `value2` into `floorBinders`. None of that touches this file's logic. No test should change outcome. At most, a check that `Text(0)` returns an empty string and `Text(3)` joins both trait texts would confirm that nothing shifted.